The product family set and the other configuration DataSets each build their tables their own way. Some derive from plain DataSet, set their name by hand, and leave each table to add its own columns. I want DPFlowProductFamilies to build its tables the same way the other configuration sets do, with its name, key and columns declared in the set itself, so every set has the same shape and is easy to check.

Today DPFlowProductFamilies derives straight from DataSet. Its constructor sets DataSetName to "DPFlowProductFamilies" and adds a ProductFamilyDataTable. That table's constructor then adds the DPFlowProduct key column and calls AddTextColumns. So the column layout lives inside the nested table, while the newer sets (TemplateDocuments, BusinessRulesAndLogic, the design sets) pass the DataSet name to ConfigDataSet. Those sets then call AddTable with a key count, a flag for the text columns, and the named, typed columns. I'll move this set onto that pattern: base("DPFlowProductFamilies"), then AddTable(new ProductFamilyDataTable(), 1, true, ("DPFlowProduct", typeof(string))). The nested table's constructor becomes empty and keeps only its "ProductFamily" name.

The column documentation moves to the DataSet constructor, because that is where the columns are now defined. I could keep the column creation in the table, but that mixes two styles and sets up the columns in two places. Behaviour must stay the same. A test should check that the DataSet is named "DPFlowProductFamilies" and that ProductFamily has DPFlowProduct as its only primary key. It should also check that TextString, ShortName and LongDescription follow, in that order, as AddTextColumns produced them. Other code that builds a ProductFamilyDataTable on its own would now get a table without columns, so those callers need a look.